The master file notification message class reads its segments in the wrong order for several HL7 versions. In v2.5 and v2.5.1, SFT is expected after MFI and the MF groups. From v2.6 on, SFT and UAC are expected after MFI and the study groups. The v2.6 branch never reads MFI at all. Serialisation writes SFT and UAC after MFI as well. As a result, standard messages with SFT or UAC right after MSH parse badly, and re-emitted messages come out in a non-standard order. Parsing and ER7 output should follow the standard order.

Right now the parse routine has one block per HL7 version, and each block pops segments and groups off availableData in a fixed order. For v25 and v251 it reads MFI, then the MF groups, then SFT. For v27, v28 and v281 it reads MFI, then MF_CLIN_STUDY, then SFT and UAC. The v26 block is the odd one. It reads the MF groups, then MF_CLIN_STUDY, then SFT and UAC, and it never reads MFI. The comment above it even records that no MFI read comes first. GetER7 mirrors the wrong order too: MSH, MFI, the study groups, SFT, UAC, the MF groups, then Z segments.

In the standard message structure, the software segments and the user authentication segment sit directly after MSH and before the message-specific content. A real message therefore arrives as MSH, SFT…, UAC, MFI, and then the groups. The pop calls probably consume segments in sequence. So when SFT or UAC is present, the MFI read at the head of the block meets an SFT segment instead, and the rest of the block goes wrong. In v26 the missing MFI read leaves MFI null, and that segment probably falls through to the Z-segment handling at the end, since anything left on the stack goes there.

The fix is to reorder the reads so that each version block starts with SFT (plus UAC where the version has it), then MFI, then the groups. For v26 I add the MFI read in its proper place, between UAC and the MF groups. I also rewrite the comment so it says the MF groups come after the MFI read instead of claiming no MFI read happens. I keep the existing per-version layout and the existing pop and group helpers. I am not folding the blocks together, because the versions still differ in which members exist: v25 and v251 have no UAC and no study groups, only v26 reads both MF and MF_CLIN_STUDY, and v27 and later read no MF groups, as the existing comment notes. Changing only the order keeps those differences visible and limits the risk.

For edge cases, SFT is read as an array and can legitimately be absent, and UAC is optional. When they are missing I expect the array pop to give an empty or null result and the single pop to give null, so MFI is still read next. That depends on how the helpers treat a segment name that doesn't match, and I'll check that. Messages with no SFT or UAC should parse the same before and after the reorder. The trailing Z-segment handling stays as it is, so any unmatched segment still ends up there.

GetER7 has to match the new parse order, otherwise a round trip reorders the segments. I move the MFI and MF_CLIN_STUDY output after UAC, so the order becomes MSH, SFT, UAC, MFI, the study groups, the MF groups, then Z segments. I update the summary comment to say the same. The null and empty checks on each member stay, so absent members are still left out.

Tests should cover one message per version with SFT (and UAC for v26 onward) placed right after MSH. Each should check that MFI, SFT, UAC and the groups land in the right members and that nothing spills into Z-segment handling. For v26 in particular, MFI must now be populated. For v25 and v251, the MF groups must still be read correctly after the moved SFT read. A round trip through GetER7 should produce the segments in the standard order, and a message without SFT or UAC should still parse and serialise cleanly.